Creating or updating a vehicle gauge calls the server at an address that has a doubled slash between the host and "Vehicle". Depending on how the server normalizes paths, these requests can fail or go to the wrong route. Gauge create and update requests should hit the correct single-slash endpoint.

SendGaugeCreate and SendGaugeUpdate both build a URL by appending "/Vehicle/" plus the vehicle id, plus "/Gauge" and, for updates, "/" plus the gauge id. They then pass it to SendGaugeURL. Both literals start with the host followed by "//Vehicle", so every gauge request carries an empty path segment. Many routers treat that as a distinct path rather than collapsing it, which would make these calls misbehave. The smallest correct fix is to drop the extra slash in both literals and leave SendGaugeURL and its parameters untouched.

I could pull the base address into a shared constant so this typo can't recur. But that touches more code than the bug needs, so I keep the change to these two strings. Other request builders in this class, and possibly elsewhere, still need a look for the same doubled slash. A test should assert that the create and update URLs for a given vehicle and gauge id contain exactly one slash before "Vehicle".